Selecting a friendly NPC such as the village elder, for example from the activity window's go button or a mission link, sets it as the target but never walks the player to it, so its dialogue never opens. Selecting a talkable NPC should approach it and start the conversation.

In OnSelectTarget the player assigns SelectTarget first, so the target is set in every case. The approach step then runs only when isMoveAgainSelect is set, the target's reputation type is REPUTATION_HOSTILE, and the target is not OBJ_OTHER_PLAYER. That inverts the intent. Talkable NPCs are friendly, so choosing one never triggers the walk. When not flying, the walk starts if the 2D distance to the target is more than num. So a friendly NPC selected from far away is never reached, and its dialogue never opens.

The fix is to test for REPUTATION_FRIEND and keep the check that excludes other players, then update the comment to match. Hostile targets stay selected but are no longer walked to on this path. How combat approaches hostile targets probably needs a separate look. The test for job 12 now reaches the elder through the activity window's go button. It asserts that the dialogue opens within the frame limit and that the player ends up within 3 units of the elder.